The image multi-load dialog reports its outcome (cancel, or finish after checking) with `Order.LoadDialogResult`. Other image-load dialogs now signal completion through the shared `Order.MultiLoad` order. This dialog should report the same way, so the listener treats every multi-load dialog consistently.

Right now `OnCancel` sends a `ProjectMessage` with `Flag = false` and `Order.LoadDialogResult`. `OnOk` sends one with `Flag = true` and the same order once checking is done. The `Order` values are being consolidated: the sibling comparison-image load dialog moves from `MOUSE_RIGHT_MENU_COMPARISON_IMAGE_LOAD` to `Order.MultiLoad`, and other dialogs move to names like `ParamsCompulsion`. So this dialog should send `Order.MultiLoad` too. Otherwise its result probably stops matching what the receiver now listens for. `LoadDialogResult` may also be going away.

I only change the order value. The `Flag` semantics stay as they are: false on cancel, true on success. Adding a new order just for this dialog would break the consolidation. I still need to check the receiver of `Order.MultiLoad`. It must handle both dialogs without telling them apart, or it must get that information some other way. A test should confirm that cancel sends `MultiLoad` with `Flag` false and that a completed OK sends it with `Flag` true.